When a data-rights template is stored while server-key entries are present, those entries are saved into it. Re-applying the template then adds them again on top of the server-key entries that clearing kept. Server-key entries should neither be saved into templates nor restored from them.

The apply loop walks every entry in `dataRights` and builds a `JalrotorData` legitimate for each one. It uses a cached role or organisation unit where one exists, otherwise a placeholder built from the stored id and name. Nothing in the loop skips entries whose `DataRightType` is `JalrotorServerKey`. The comment above the method says the clear step keeps server-key entries, so applying a template that holds them probably produces duplicates. On the save side, the projection into `RightTemplateHelper` filters only on `Legitimate` and `DataRightTemplate` being non-null. Its comment says it deliberately does not exclude server keys, unlike the rights view.

I want to fix both ends. Excluding them when saving stops new templates from carrying server keys, and it matches the rights view. Skipping them when applying covers templates that were already stored with them; fixing only the save side would leave those templates broken. Tests should check two things. A template containing a server-key entry, once applied, must not add a second copy next to the one that clearing kept. A saved template must contain no server-key rows, while role and organisation-unit rows must still be saved and applied as before.